Coming back to an already-loaded menu, such as returning to the pause menu from help or the leaderboards, skips that menu's set-up: the music stays at whatever level it had and the cursor stays where it was. The menu should be set up again exactly as when it first opens.

Right now the menu manager only switches to MENU_MANAGER_STATE.LOADING when the menu it returns to has Loaded == false. A menu that is still loaded is shown again as-is. Its Initialize and fade-in do not run, so the pause menu does not lower the song and keeps the old cursor. The existing run test depends on this: after leaving the leaderboards it expects the cursor still on Leaderboards and goes one down to reach Exit to main menu. I'll change the manager so any return to a menu other than NONE goes through LOADING, the same path GoToMenu takes. Unloaded menus are still reloaded first. I could call Initialize directly instead, but that would skip the fade-in and leave two different set-up paths. Returning to NONE still hands control out of the manager.

The test needs two updates. After returning from a help entry to PAUSE, it should check that AudioBank's m_musicPlayer has m_destVolume of 0.1f, the level it gets on opening. After the leaderboards, the cursor now starts on Resume, so the test goes three down to reach Exit to main menu and then waits for MAIN_MENU.